The editor's end-to-end tests always build their strategy on de_dust2 and cover little beyond adding and deleting a player. Much of the builder is never exercised: the player dialog's prices, grenade limit, save and cancel; saving, applying and deleting role presets; selecting, moving, resizing, turning, labelling and deleting a map's annotation area; and switching storeys and panning the map on a multi-storey map such as de_nuke. Regressions in these parts would go unnoticed. The suite should drive each of these flows through the UI, on whichever map a flow needs, and check the results.

The shared setup logs in, opens the create-new dialog, types the strategy name "Mine", clicks Create, waits for the builder and runs three frames. It never touches the map dropdown, so every test gets whatever map the dialog selects by default, which is de_dust2. Multi-storey behaviour needs a map like de_nuke, so the setup has to be able to pick a map. I will give it an integer parameter that defaults to 0 and add a "select UI/DialogStrategy_Page/mapSelectDropdown" step before Create. Because the default is 0, existing callers keep getting de_dust2 without any edits. A caller that wants de_nuke passes the cast MapList value. The action and preview suites are getting the same dropdown step, so the three setups stay in line.

Two new tests need a T player with an open dialog. I will put that in a small helper: add a T path, right-tap two waypoints, move the mouse onto the path and double-tap it open. The dialog test then pins down the T-side layout: the bomb toggle is on, there is no kit option, and no CT weapon is offered. After choosing the main weapon at index 11 with a helmet and two grenades at the same index, the total text should read "$4300". Saving then has to raise the maximum-grenades overlay and leave the dialog open. Changing the second grenade and saving closes the dialog and stores AK-47 with "High Explosive" and "Smoke". Reopening, picking another weapon and cancelling must leave AK-47 in place. The test also checks that the strategy reports itself invalid at this point, probably because one lone player is not a complete strategy. That reason still needs a look.

Role presets are stored in KeyBindings and serialised, so they outlive one test. That is the main edge case. A preset left behind would break later runs, so I will wrap that test in try/finally and clear tCustomRoles and serialise in the finally block. The test itself saves a preset named "Entry" through its popup and checks that the popup closes. Then it changes the weapon and colour and applies the preset from the presets tab. It asserts that the weapon comes back while the bomb and the chosen colour (green) stay, and that the dialog returns to its general tab. Finally it deletes the preset and checks that the list and the item's object are both gone.

No builder control switches into annotation mode, so the annotation test sets EditorManager.instance.editorMode directly instead of clicking through the UI. It then checks, in order: a tap selects the single area and recolours it as selected; a drag moves it, a drag on its edge resizes the PSRect, and a right-drag turns it; typing into the area text sets its label; and the delete button removes it. The position and size are compared to one decimal place, because drags land on floating-point positions.

For the storey test I create the strategy on de_nuke. The map's one annotation should be hidden at first, shown after storey up and hidden again after storey down. After that, a left drag from the origin to z = -10 should move the main camera's z by +10.

Linq is needed for the grenade identifier projection. The clicks on role items go by the "item(Clone)" path, which only works while exactly one preset exists, and the cleanup in the finally block keeps that true between runs.